The document list window only has a ready way to start a new receipt (PAR). It has no matching way to start the other document kinds: VAT invoice, proforma, margin invoice, currency invoice and proforma, WDT, bill, currency bill, bill proforma, simplified bill, FM and order. The "na podstawie" menus also need to check whether the selected document's type is one of several kinds, found by short code. Each of these kinds should open the shared document window set to the right type, exactly as a new receipt does, so every "add" entry works the same way.

Today the form's only way to start a new document is DodajParagon. It looks up the "PAR" type id through cTypDok (set Skrot, call CzyJest, read Id). It then reuses Glo.mDokument, or rebuilds it if it has been disposed, sets Wywolanie, MdiParent and Typ, and calls Show, Focus and odpal. If anything in that throws, for example because Glo.mDokument was never created, a Catch block builds a fresh frmDokument and does the same set-up without Focus. Every other document kind needs the same sequence, and only the short code differs. The menu handlers for the other kinds probably expect per-kind entry points such as DodajC or DodajWDT, and the "na podstawie" handlers in the other part of this partial class call JakiTyp, so those probably don't resolve until these exist.

Copying the DodajParagon body twelve times would spread the fragile dispose and Catch logic across the form. I'll write one private DodajTyp(Skrot) that does the lookup once and mirrors the DodajParagon sequence, qualifying the form as Fakturka.frmDokument. Each per-kind method then becomes a one-line call with its code: FV, FPV, FVMP, FM, RUP, FVW, PFW, WDT, RAC, RAW, PRR, ZAM. I'll leave DodajParagon alone rather than rewire it, to keep the change narrow. frmListaZamowien gets the same helper for its smaller set of kinds. JakiTyp is a separate small function that returns the id for a code, because the "na podstawie" checks compare a document's Typ against several codes inside one condition. DodajTyp could call JakiTyp, but keeping its own lookup keeps it a direct copy of the proven receipt path.

Edge cases: I still need to check what cTypDok.CzyJest leaves in Id when a code is missing from the database. If it stays 0, DodajTyp would open a window with Typ 0, and JakiTyp would return 0, so a document with Typ 0 could wrongly match. The codes must match what the type table actually stores. The Catch path keeps DodajParagon's behaviour: it recreates the window and does not call Focus. It also swallows whatever went wrong, so a failure inside odpal would build a second window. That matches the existing behaviour and I won't change it here.

A test should show that each add entry opens frmDokument with Typ equal to the id stored for its code. It should cover three cases: the window does not exist yet, it has been disposed, and it is already open, where Typ is simply replaced. For JakiTyp, a test should show that the FVW and WDT "na podstawie" menus accept FVW, PFW and WDT documents and show the message for others, and that the bill menu accepts only RAC and PRR.